When a matrix is detached from this image provider wrapper, or all matrices are detached, the wrapper still keeps its own reference to the matrix and goes on treating it as the one to refill. Detaching should fully let go of the matrix, so that a detached matrix is no longer updated.

Right now DetachMatrix and DetachAllMatrices are one-line forwards to _source. The wrapper keeps a private _matrix field, probably the matrix it refills when it handles updates, and neither method touches that field. After a detach, the source forgets the matrix but the wrapper keeps it, so the caller's matrix can still be written to. I keep the forwarding to _source and then clear _matrix. In DetachMatrix I clear it only when the argument is the same object, checked with ReferenceEquals, so detaching some unrelated matrix leaves the tracked one in place. DetachAllMatrices clears it every time.

Once _matrix can be null, every place that reads it still needs checking for null, for example the update handler. A test should cover three cases: detaching the tracked matrix stops refills, detaching a different matrix does not, and detach-all clears it. On the wrapper side, disposal now detaches its clones from the inner provider, so that flow should be covered too.